The Dahua NVR recorder class misbehaves once more than one instance exists or a stream is shown more than once. Each repeated show piles another position-timer handler on top and leaves the earlier login open. Playback streams are stopped with the live-video call. A failed playback start reports success. Disconnect and alarm reports from the SDK all land on whichever instance registered first. After shutdown, the SDK cannot be used again. We need every stream, login and SDK report to be handled by the right instance, and failures to be reported as failures.

Right now, every time a stream is shown, `timer_Elapsed` is added to `m_timer.Elapsed` again. A second show therefore runs the tick handler twice per interval, a third show three times, and so on. The show path also calls `Connect` without looking at `LoginId`, so the previous login is simply overwritten and never logged out. For the timer, I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, so this works on the first show as well. For the login, I'll call `Logout()` first whenever `LoginId` is non-zero.

Stopping has several problems. `PlayBackControl` with `Stop` calls `StopRealPlay` on a playback handle. `StopPlay` also always uses `StopRealPlay`, and it leaves `_handle` holding the stale value. The class has no way to know which kind of stream `_handle` is. I'll add a mode field. It is set to LIVE once a live start succeeds and to PLAYBACK once a playback start succeeds. `StopPlay` will pick the stop call from the mode and then zero `_handle`. The `Stop` case in `PlayBackControl` will use `StopPlayBack`. I could instead keep two separate handle fields, but the rest of the class is written around the single `_handle`, so a mode flag changes much less.

The playback start has smaller faults. Both catch blocks return true, so callers treat an exception as a success; they should return false. The buffer handed to `SetDeviceMode` is never freed. `FreeHGlobal` can go straight after that call, on the assumption that the SDK copies the value during the call rather than keeping the pointer, but that assumption still needs checking against the SDK's documentation. `VideoSeek` probably relies on `m_StartTime`/`m_EndTime`, so the playback start should record both of them alongside the mode.

The bigger issue is that the SDK callbacks are static delegates. They are bound to whichever instance created them, so `DisConnectCallBack` clears that one instance's `LoginId` no matter which device dropped. The shape of the code suggests a per-instance `dwUser` context, but the delegates are shared, so I'll keep a static concurrent map from login handle to instance instead. `Connect` adds the instance on success. `Logout` removes it. The disconnect callback removes the entry and clears the owning instance's `LoginId`. `AlarmCallBackEx` forwards a report to the owning instance when the login isn't its own. The forward can't loop, because the receiving instance matches its own `LoginId`. A report on an unknown login still falls through to the current instance, as it does today.

Shutdown currently calls `NETClient.Cleanup()` before `Logout`, which ends the SDK and then logs out through it. It also never resets `sdkInitialized` or `LoginId`, so a later `Connect` skips `Init`. I'll reorder it to stop, log out, zero `LoginId`, and then call the class's own `Cleanup()`. That method probably resets the flag, and I still need to confirm it does. One thing to keep in mind: cleaning up the SDK while other instances are still logged in would affect them too. That is an existing behaviour, not a new one. `Init` locks on `this`, but the flag is static, so two instances can both initialise. I'll switch it to a static lock object.

Tests should check the following. Showing twice leaves exactly one tick handler and one login. A playback start that throws returns false. `StopPlay` after playback uses `StopPlayBack` and zeroes `_handle`, and after live it uses `StopRealPlay`. With two connected instances, a disconnect on the second clears only the second instance's `LoginId`, and an alarm on the second is handled by the second. After shutdown, a new `Connect` runs `Init` again.